Each packet class repeats its wire size as a bare number. The length check in Initialize and the buffer built in ToBytes each carry their own literal, so they can drift apart, and nothing ties them to one declared size per packet. I want each packet's size stated once and used in both places, so encode and decode cannot disagree.

In this remedial-actions packet, Initialize rejects any input whose length is not 1023 and throws ArgumentException before touching CheckListNumber or Items. ToBytes separately allocates a new byte[1023]. The two literals agree today, but nothing connects them. Across the other packet classes the same pattern appears with 127, 1023, 1344 and even 1024. One ToBytes allocates 1024 bytes, which is suspicious next to its 1023-byte siblings. I'll use ExpectedNumberOfBytes in both places, which probably already exists per packet or on a shared base. I prefer that to a private constant in each file because callers can then read the size from the same member.

The exception message text still says "1023", so it stays a literal and needs a look if the size ever changes. Tests should check that ToBytes output length equals ExpectedNumberOfBytes, and that Initialize accepts exactly that length and throws ArgumentException for one byte shorter and one byte longer.